Two input helpers misbehave. CheckIp accepts any text that merely contains an IPv4 address, such as one with extra words or a fifth octet around it, when it should accept only a complete address. InitCap throws on whitespace-only input and on a name ending in a hyphen such as "ab-" when it should return a sensibly capitalised string.

CheckIp uses a pattern bounded by \b, so IsMatch succeeds whenever a valid dotted quad appears anywhere in the string. Text like "host 10.0.0.1" or "1.2.3.4.5" passes because the word boundaries match at the inner dots and spaces. I want the whole input to be the address, so I will anchor the pattern with ^ and $ rather than \b and leave the octet alternatives unchanged. The branch taken when the match fails stays as it is.

In InitCap the trim runs after the existing length check, so a whitespace-only string becomes empty and Substring(0, 1) throws. I will return the empty string at that point. The hyphen branch calls Substring(l + 1, 1) on the first hyphen, which throws when that hyphen is the last character. I will enter the branch only when the hyphen is not at the end, so "ab-" comes back as "Ab-". Only the first hyphen is still handled. A test should check that "  " gives "" and that " KOWALSKA-NOWAK " gives "Kowalska-Nowak". It would be worth also covering a trailing hyphen and CheckIp with surrounding text.